The managed-side size declarations for several native guitar classes no longer match the native layouts. The four guitar subclasses (classical, acoustic, jazz, electric) and the guitar chord collection have grown in the C++ code, but the interop stubs still give the old byte counts. Managed code that allocates, copies or offsets these objects can then read or write memory past its bounds. The declared sizes need to match the real native layouts.

The opaque interop structs in BrideMex carry only a StructLayout Size, and that size has to equal sizeof of the matching native class. Today Classical_guitar, Acoustic_guitar, Jazz_guitar and Electric_guitar all declare 52 bytes, and Guitar_chord_coln declares 68. The native classes have grown, so these numbers are stale: the four subclasses are now 76 bytes and the chord collection is 72. Guitar stays at 48, Chord_shape_mgr at 24, and the 8-byte struct also keeps its size, so the base class did not change and the growth is in the subclasses themselves. The subclasses probably share one new member group in a common derived layer, since all four move by the same amount.

I am only updating the Size values. I am not adding fields or explicit layouts, because the types are meant to stay opaque. Other declarations elsewhere that embed or allocate these types, or that depend on their offsets, probably need a look too. The best check is a native static assert or a test that compares each sizeof with Marshal.SizeOf for these structs, so that the next layout change breaks the build instead of memory.